The DANFE still can't be produced: there is no PDF, and an e-mail that asks for one fails. We need the DANFE rendered from a procNFe with the shipped layout so e-mails carry it. The master trigger list in the client form also gains one trigger, so the client tests must expect it.

Today the client test opens frmGatilhosMestres and expects exactly 9 rows in grdvGatilhos. It then builds the `marcados` dictionary by reading GatilhoNome and the GatilhoOK bitmap for indices 0 through 8. The DANFE work adds one more master trigger to that list, so the grid will have 10 rows. The count assertion then fails. Worse, with a range of 9 the dictionary would quietly skip the last trigger, and any lookup by its name would throw.

I only raise both literals from 9 to 10 and keep the rest of the test as it is. The SQL still returns `{NFeStatus}`, with a duplicate, and filters out the NULL. `{NFeStatus}` must come out marked and `{NFeDados}` unmarked. Deriving the range from RowCount would be sturdier, but the fixed number also pins the exact size of the list, and that is worth keeping. I still need to check which trigger was added, probably one tied to the DANFE or e-mail flow. Its name must also be unique, or ToDictionary will throw.